In the mesh vertex-welding routine, the array that maps each original vertex index to its index in the rebuilt mesh is named `topVertices`. The name suggests a set of "top" or selected vertices, not an index lookup, and it misleads anyone reading the face-remapping loop or the comments. The array should carry a name that says it is an old-to-new index map. The comments that mention it should match that name. Behaviour must not change. Nothing here is user-facing.

The routine computes face normals, culls degenerate faces and unused vertices, and merges identical vertices. It then builds an `RTreeHelper` and walks its points. Each cluster of nearby, not-yet-used points collapses to its centroid in `processed`. For every member `n`, `used[n]` is set and `topVertices[n]` records `processed.Vertices.Count`, which is the new index of that centroid. Afterwards each face's A, B, C (and D for quads) is looked up through that array and added to `processed`. So the array is purely an old-index-to-new-index converter. "top" says nothing about that and invites the wrong reading that it lists chosen vertices.

I'm renaming it to `indexConverter`. A name like `newIndex` or `remap` would also work. `indexConverter` pairs well with the existing comment, which already describes it as mapping each old vertex index to its new index in processed. A local rename is enough: the array is declared and used only inside this method, so nothing outside it needs to change. Only the two comments that name the array need updating. One explains why vertex indices must stay stable while the arrays are sized from `Vertices.Count`. The other describes what `used` and the map hold.

Since this is a rename only, no behaviour changes and no edge cases open up. Existing tests of the welding result should pass untouched. If I want a guard, a test can weld two triangles sharing near-coincident vertices. It should check that the output vertex count and face indices are the same before and after the rename.